Solution generation misbehaves in two situations. When two providers contribute files to the same project, that project appears twice in the list of projects and is written twice. When a project path uses forward slashes, the AssemblyInfo file is not written into the project's own directory. Each project should be written once, and AssemblyInfo should land in the project folder whichever separator the path uses, so the generated solution is correct on any machine.

The writer takes the project list from `_codeBroker.GetCodeBlock<IProjectFile>("Projects", ...)` and writes every entry. The factory hands out one instance per project name, so two providers adding files to one project give the same instance twice. Every later loop then runs twice for it. That matters most in the C# loop, whose comment says it indexes AssemblyInfo entries by `i`, assuming `WriteFile` appends exactly one entry per C# project in loop order. I'd rather collapse the list with `Distinct()` right after fetching it than change the factory, because the shared instance is intended: it is how both providers' files end up in one project. `Distinct` keeps the first occurrence of each entry and so preserves order. It compares by reference unless `IProjectFile` implementations override `Equals`, which still needs a look.

For AssemblyInfo, the code cuts the file name after `LastIndexOf('\\')`. With a path that has only forward slashes this returns -1, the substring becomes the whole path, and `Replace` empties it. The file is then written under a bare `\Properties\`. Using `LastIndexOfAny` with both separators handles forward-slash and mixed paths. The relative-path helper elsewhere is being changed to split on both separators as well. Tests should check that a project filled by two providers is written once, and that a forward-slash project path puts AssemblyInfo under that project's directory.